Restoring the backed-up ServerSettings.xml fails if a ServerSettings.xml file already exists, so the original settings are never put back. Separately, when the system has no program files folder, the returned folder path should resolve relative to the current directory rather than be an empty string.

In the restore step, I check whether ServerSettings.xml.bk exists in NoahAppDataFolder and then call File.Copy onto the name without ".bk". The two-argument File.Copy does not overwrite, so it throws whenever ServerSettings.xml is already present. That is probably the usual case, so the event log entry is never written and the copy never happens. Passing true for overwrite fixes this with the smallest change. Deleting the target first would add a second file operation for no benefit. A test should pin down that an existing ServerSettings.xml gets replaced by the backup's contents.

The program files property falls back from ProgramFilesX86 to ProgramFiles, and both can be empty. I combine the result with Environment.CurrentDirectory. An empty pf then gives the current directory, and an absolute pf still wins inside Path.Combine. Callers that build paths from this property still need a look. I should also check that System.IO is imported.